Coloring the SQL script editor currently rebuilds the box's entire contents each time it runs. Only the text colors should change. The typed text must stay as it is, the caret and selection should end up where they were, and the box should not visibly flicker while coloring happens. This matters because coloring runs over text the user is actively editing.

Right now ColorizeSyntax asks SqlBuilderRanges.GetAllRanges for ranges with the rtf flag set and gets a color map back. It then builds a full RTF document: a header from GetHeaderRtf, each range's RtfText, and GetCloseHeaderRtf. That document is assigned to rtbScript.Rtf, after which the saved selection is reselected. Replacing the whole document on every colorize is heavy, causes redraw flicker, and depends on the generated RTF reproducing the text exactly. I would rather leave the text alone and only recolor it.

My plan is to call GetAllRanges with false, so no RTF is generated. For each range I select range.Index and range.Length and set SelectionColor from ColorDefinitions.GetColor(range.Color). Painting stays off through SuspendDrawing and ResumeDrawing. The restore of the selection and the resume sit in a finally block, so an exception in the loop cannot leave the control frozen or the caret moved. Once this is done, StringBuilder is no longer used here, so the System.Text import can go.

I still need to check three things. GetAllRanges has to accept the false flag without the out parameter. The suspend/resume helpers need to be reachable from this control. Range indices have to line up with rtbScript.Text positions, including line endings. A test should pin down that the text is unchanged after colorizing and that the selection is restored.